The main page's code-built header uses misleading names. The label that shows the patient's full name is called as if it showed the user's location. The button that opens the login page is named like a generic right-hand menu button. The page also assigns a local resource dictionary that it may no longer need. This makes the header hard to read and maintain, and the same problem appears in other views and view models. I'd like names that say what each element does and no leftover setup. Nothing visible should change, including the automation IDs the UI tests depend on.

The header grid has three main parts. The side-menu button sits first. A label in column 1 binds its text one-way to PatientFullName, and it is called userLocation. A button in column 2 binds its command to NavigateToLoginPageCommand, shows the UserIcon glyph and carries the automation ID "MainPageLoginButtonAutomationId", and it is called rightmenuButton. Neither name matches what the element does. Anyone looking for the login button or the patient-name label has to read the bindings to find them. Early in the constructor, a ResourceDictionary gets a NullToVisibleConverter under the key "NullToVisible" and is assigned to the page's Resources. Styling is otherwise read from Application.Current.Resources.

I plan to rename the two locals to patientNameLabel and loginButton and leave everything else about them as it is. That covers their layout options, text alignment, grid column, font family and size, binding, corner radius, icon text, colours and automation IDs. A pure rename keeps the change easy to review and carries no behaviour risk, because these are locals inside the constructor. Restructuring the header or moving it to XAML would fix the naming too, but it goes well beyond the goal.

Dropping the Resources = dictionary line is the one step on this page that is not a pure rename. If anything on this page, or a child, resolves "NullToVisible" by key as a static or dynamic resource, that lookup will stop finding it. Before removing the assignment I need to search the rest of this page for such lookups. The converter is probably used directly through the local variable or not at all. If I find a key-based lookup, the assignment stays. The same cleanup runs through the sibling files. There, pu_Item becomes patientButton, the field named Frame becomes passwordFrame, switchControl becomes showPasswordSwitch, and the misspelled AbsoluteLayoutMarkes and delayMiliseconds are corrected. Any matching declarations in XAML or in the TapCommand constructor must be renamed at the same time, or the build breaks.

A test should confirm that nothing observable changed. The page still exposes "MainPageAutomationId" and the login button's automation ID. Tapping that button still runs NavigateToLoginPageCommand. The label in column 1 still shows the bound patient's full name. Any element that uses the NullToVisible converter still toggles visibility correctly.